When "save ID" is on, the password is saved on the device as typed, both after login and after a password change. Only its hash should be saved. A user whose details are saved should still log in without retyping the password.

In the login handler, `m_pass` is read straight from the password box. The hash is computed only at the `Call_Login` call in the saved-UID branch. The popup probably fills the box from `SAVED_PASS`. Once that value is a hash, hashing it again at login would send the wrong credential. So I hash `m_pass` once, right after reading it, unless it equals the saved value exactly. An empty password is still hashed, as before. Both branches then use the same `m_pass`. I still need to check that the else branch (the ID lookup) and its later login don't hash again. I also need to check that whatever writes `SAVED_PASS` after a successful login now writes this hashed `m_pass`.

The password-change popup also saves `m_pass1`. It has to save `GetHash(m_pass1)` too, or the next login would send an unhashed value. Tests should check that the saved value equals `GetHash` of the typed password after login and after a password change. They should also check that reopening the login popup and pressing login, with nothing typed, still succeeds.